When the main scene loads, MainGame sends a series of startup requests: tip list, message max id, block list, chat init, VIP config, account sign-in, login chest list, events, notification settings, alliance war, equipment list and alliance research. Each reply is checked by GKNet and then thrown away. None of the proxies that should own this data ever receives it, so anything that later asks those proxies for startup state finds nothing. Each reply should end up stored on the proxy it belongs to, so the loaded state can be read afterwards instead of being lost.

Right now every one of these startup commands goes through the private helper Request(int api). It calls GKNet.Instance.Send<ServerResponseVO> against NetAPI.GAME_SERVER with an empty dictionary and a null callback. The doc comment says it plainly: the proxy keeps nothing, and the reply is only checked by GKNet. The network round trip happens, but the ServerResponseVO is dropped as soon as GKNet is done with it. The other startup commands (IAP list, server gift, cave monster info) call their proxies directly, and the Notify-based ones send notifications. I am leaving both kinds alone.

The problem is simply the missing callback. No code connects a reply to a proxy. Each of these requests has an obvious owner: TIP_LIST belongs to AllianceTipProxy, MESSAGE_MAX_ID to MessageProxy, BLOCK_LIST to BlockListProxy, INIT_CHAT to ChatProxy, VIP_CONFIG to VIPProxy, ACCOUNT_SIGNIN to AccountProxy, LOGIN_CHEST_LIST to ActivityLoginProxy, EVENTS to ActivityProxy, NOTIFICATIONS_SETTINGS to PushNotificationProxy, ALLIANCE_WAR to AllianceProxy, EQUIPMENT_LIST to EquipProxy, and ALLIANCE_RESEARCH to AllianceResearchProxy.

I could write a separate typed handler on each of those twelve proxies, but that means many edits spread across the codebase. Several of these proxies probably have no member suited to the reply anyway. A cheaper route is a general object slot on the Proxy base class, meant for a proxy that has no member of its own for its data. Request then takes the proxy's NAME along with the api. Its callback looks the proxy up through Facade.Instance.RetrieveProxy and assigns the received ServerResponseVO to that slot. The call sites change only by the extra name argument, and the mapping from request to owner is written once, in one place.

There are edge cases to check. RetrieveProxy returns whatever is registered under that name. If any of these proxies is not registered by the time the reply arrives, the callback will probably throw on a null reference, so I need to confirm that all twelve are registered before the main scene's load commands run. The callback runs whenever GKNet delivers the reply, so the slot stays empty until then, and any reader that comes earlier must handle that. A repeated request simply overwrites the stored value. I should also check whether GKNet calls the callback only on success or on errors too. If it calls it on errors, an error response would be stored as the proxy's data. Finally, the whole ServerResponseVO is stored as it is, unparsed, so whoever reads it has to cast and interpret it.

Outside this file, Proxy needs the new public field, and since it lives in the shared MVC base, every proxy gets it. Later, any proxy that wants a typed view of its startup data can add a proper member and stop relying on the generic slot. That work is not needed now.

A test should register the relevant proxies, trigger one of these commands with a faked or captured GKNet reply, and assert that the named proxy now holds exactly that ServerResponseVO, while the other proxies' slots stay untouched. That pins down both that the reply is stored and that the request-to-proxy mapping is right. The case of a reply arriving for an unregistered proxy should be tested as well, so that whatever behaviour is chosen there is deliberate.